The bulk executors each create their data adapter through a different, unclearly named factory call (jja, jiq, jiy, jiz, CreateDbDataAdapter, GetDbDataAdapter). That makes adapter creation hard to follow and keep in sync. There should be one clearly named factory entry point for data adapters.

In BulkOperationExecutor2, both fill paths create the adapter with AdapterFactory.CreateDbDataAdapter(). They then set SelectCommand to the caller's command and fill a DataSet or DataTable inside a using block. The base BulkOperationExecutor3 does the same through AdapterFactory.jja(). The other executors use jiq, jiy or jiz wrapped around an operation, or a GetDbDataAdapter helper. So the same step goes by half a dozen names.

I'm renaming this file's call to AdapterFactory.CreateDataAdapter() and leaving everything around it alone: the using block, SelectCommand, Fill, and PerformPreExecuteActions. I'll keep the comment noting that the timeout argument is not applied. The EntityBatchExecutor branches that used to differ (plain versus wrapped adapter) will now both call the same factory. I need to confirm that dropping the wrapping there was intended. A test should check that both fill paths in this class still return the same rows and that the caller's command stays undisposed.